The message-taking step in the home tests does not drive the real game UI. It opens the message box through a menu script built only for the test. It selects the message by hand and calls the list's plate handler on a screen it builds itself. It should open the box and take the message the way a player does, so the test covers the actual scene wiring.

TakeMessage currently calls OnTapMessageBox on a fresh MenuGlobal made by HomeTests.Global. It then sets the message ID directly with GHData.Doc.MessageSet and builds a ListMessageBox through Screen, giving it a hand-made UIScrollView before it calls OnTapPlate. None of that is the home's own menu or its plates. Global is going away, since the scene table now gives MenuGlobal its avatar view's body, avatar shop and dress-up list, and the other tests are moving onto GameSteps.FirstVisit and real taps. So I'll reach the scene's GameHome and call m_MenuGlobal.OnTapMessageBox. That is still a direct call rather than a tap on the footer button, because I'm keeping it close to the existing path.

After the list fills, I'll tap "PltMessageBox0/BtnGet" through GameSteps.Tap. The plate's button then chooses the message itself, so the manual MessageSet is no longer needed. I'm assuming the list names its first plate PltMessageBox0 and that the plate has a BtnGet child; I still need to check that. The test should still wait for exactly one message and then for IsNewMessage to reach 0, and it returns the type captured before the tap.